When a measurement is started for a given number of seconds, the requested sample count does not match the per-channel sampling rate, so capture runs for the wrong length of time instead of the time asked for. The data provider also needs to build against the Kistler DAQ interop, whose factory and lookup calls probably now return untyped objects. I want a capture of t seconds to request exactly t seconds of samples at the configured rate, and the provider to compile again.

Right now Init sets SamplesToObtain to RefreshRate * _refreshInterval * dataObtainingTime. The old comment says that with RefreshRate 50 this is 50 * 20 * t, or 1000 * t. But the rate handed to _daq.Start is PointsPerRefresh * RefreshRate, which the same comment puts at 4 * 50 = 200 per channel. Asking for 1000 * t samples at 200 per second would run about five times longer than t. The refresh interval is a timer concept and does not belong in a sample count. I will derive both numbers from the same product: SamplesToObtain becomes PointsPerRefresh * RefreshRate * dataObtainingTime, so it always equals ratePerChannel times the seconds asked for, even if RefreshRate or PointsPerRefresh change later. I will update the comment to 200 * t. Callers that size buffers or progress from SamplesToObtain will get a smaller number, so those probably need a look.

For the constructor, CreateDaqObject, GetDeviceCollection and get_DeviceByName are probably typed as object in the current interop. So I cast explicitly to IDaqControl, IDeviceCollection and IPlate rather than switching to dynamic, which keeps compile-time checking of later calls. A wrong cast here throws. That is different from the existing "as IKistlerPlate" lines, which still give null. A test should pin down that after Init(t), SamplesToObtain equals PointsPerRefresh * RefreshRate * t, which is 200 * t at the default values, and that Start receives that count together with the matching rate.